The arena test for the PVP menu checks that the arena opens with the server's opponents and that the refresh button asks for new ones. It never checks what happens after a fight. The test should confirm that a fight's answer uses up the last fight, starts the cooldown and records a better best rank, so regressions in post-fight state get caught.

PvpMenuOpensTheArenaWithTheServersOpponents currently opens the arena panel and checks the JJC open answer: the rank, the fights left and three opponents. It then taps m_btnRequest and asserts that a JJCRefreshRequest goes out with JJC_REFRESH, then hides the panel. Nothing covers the JJCBattleResponse path, so the way Util.KAPVP handles a fight's result is untested.

I want to feed a JJCBattleResponse through the same Answer helper, with fight_count 5, cur_rank 96 and a battle_cd ten minutes past BattleNow, converted with BattleMillis. Then I assert that isJJCInCD is true and canJJCChanglle is false, and that BestJJCRank becomes 96. A future cooldown alone should block challenging, and the comment says this answer also uses the last fight. The rank check relies on 96 being lower, so better, than the current best. I should confirm that against the earlier open answer's values. The header comment needs updating to describe the fight step.